During a fight the bot behaves wrongly in two ways. First, its distance map blocks the wrong side: steps away from the other player are refused, while steps toward them are allowed. So the player cannot find a route away, for example to an item on the far side. Second, on a turn where no look is sent, the fight state is rebuilt from an old view. This can end a turn in a program error, for example when the field is known and the opponent is stuck on a diagonal. Every turn should still act.

In searching(), each relaxation pass has a guard that, while infight, turns off one neighbour. Pulling from search_map[i - 1, j] means the path steps in the +i direction. That pull is guarded by vshoukou == 4, and the pull from search_map[i + 1, j] is guarded by vshoukou == 6. This is backwards compared with func. In func a step toward the enemy direction is never taken, but here the distances forbid the step away from the enemy and allow the step toward them. So the player has no route away. I swap the two guards in all four places: both outward sweeps and both repeated sweeps, forward and backward. I also reword the summary so it says every step toward the enemy is skipped. The other direction guards should probably be checked the same way before I trust the map.

The second problem comes later, in the routine that, after the loop counting looks, takes the direction of the last look that saw the enemy. In the branch where flg is set, this turn sent no look, so value still holds the previous view. Going on means acting on stale data, and that is probably where the error comes from. The simplest fix is to return early when flg is set, leaving the fight state unchanged. I prefer that to clearing the state, because the old fight is still valid.

The tests should pin both cases. In the first, the first look goes left and sees the other player behind a wall, and a later turn still shows the player reaching the item on the right. In the second, both players are shut in with the field known. The turn after the first should act with "sd", and the output must never contain "Program Error".